In the synthetic test scene generator of MASEngine.Synthetic, the default scene builds a broad diffuse component under a local named "clipped". That name is misleading. The component is a wide Gaussian cloud, and nothing about it is clipped. Readers may think it relates to highlight clipping, which the scene is meant to test. Rename it so the code describes what it builds. Output must stay identical.

For scenes other than 1 and 2, Synthetic adds several terms to get each pixel value, all passed through NM.Unit. There is a small x-dependent base. There is a wide Gaussian of amplitude .14 centred at (.43,.53) with spreads .23 and .24, and that wide term is the variable called `clipped`. On top of it come two faint, narrow Gaussians (`faint`), a diagonal sine texture confined by a Gaussian envelope (`texture`), and four near point-like stars. Any clipping, if there is some, probably comes from NM.Unit, not from this term. The name `clipped` therefore misdescribes it. Because the term is the large, soft nebular background, I am renaming it `cloud`.

This is purely a rename, and it lives entirely inside the lambda. I touch the declaration and the one use in the final return expression, and I leave all coefficients and the term order unchanged. That way the floating-point summation is bit-identical. I considered renaming the other terms as well, but `faint`, `texture` and `stars` already describe their terms accurately. Nothing outside the local scope refers to the variable, so no other code needs updating. Any existing test that compares Synthetic output for the default scene against fixed values should still pass without any change.